The code-generation feature wrappers cover Visual Studio's Edit commands, such as generating a property, but none of the built-in Refactor commands. Callers who want to check or invoke rename, extract method, encapsulate field, extract interface, promote local variable to parameter, remove parameters or reorder parameters through the same feature model have no way to do so. Each of these refactorings should be reachable in the same way as the existing generate commands. They should stay hidden from IntelliSense like their siblings.

Right now each Visual Studio command is modelled as a small subclass of VSCodeGenFeature whose only job is to override CommandName with the DTE command string. VSGenerateProperty, for example, returns "Edit.GenerateProperty". Everything else, such as availability checks and execution, probably lives in the base class and keys off that name. So the missing refactorings are just missing subclasses, not missing behaviour.

I'll follow the existing pattern exactly. That means one nested class per command, each deriving from VSCodeGenFeature, carrying the EditorBrowsable(Never) attribute and returning the Refactor.* command name. I won't build a single parameterised class that takes the command string, even though it would be less code. Callers elsewhere likely reach features by type, and a type per command keeps that uniform. The exact command strings matter most. "Refactor.PromoteLocalVariabletoParameter" has a lowercase "to", and I'm assuming that matches the name Visual Studio registers. The class name shortens it to VSRefactorPromoteLocalVariable, which is fine because only the string goes to the shell.

Other code probably has to change too. The code just below documents a property that creates a new wrapper on every access. So there is likely a container exposing one property per feature, and it needs matching properties for the seven new classes. Those still need a look. A test should pin each class's CommandName to its expected string, with special care for the promote-local-variable spelling. It should also check that each new accessor returns a fresh instance on every call, as that comment promises.